The old dependency-injection namespace is going away, and services now come only from the service locator. The campaign window and the other UI windows must still compile and behave as before once nothing imports that namespace.

This window still imports Pelsara.Framework.Core.DependancyInjection, but it only uses ServiceLocator types such as ServiceReference for campaignService. Other windows drop the same import, so I am dropping it here too. With that import gone, two names need attention. The bare Background type on the campaign data field probably resolves by chance today, or may become ambiguous once the imports change. I qualify it as Camera.Background, which points at Pelsara.Mirage.Camera.Background from inside Pelsara.Mirage.UI.Windows. The stage window does the same for its serialized background field.

In Populate, buttonLayoutGroup.Populate was relying on generic type inference. I am writing the arguments out as CampaignStage and CampaignButtonVisualizer so the call binds the same way whatever extension or overload set ends up in scope. It is still worth checking why inference needed the help.

Behaviour should not change. I will confirm that the campaign buttons still populate from SelectedGroup.Stages and that the serialized Background references still survive.